When both teams are defeated in the same frame, the game ends twice: the end-of-game effects that should run once run again, and the recorded winner flips to team 0. The orbit camera also drifts off its intended path when tilted. Both should behave predictably.

In Playing, the loop checks IsTeamDefeated for team 0 and then team 1 without stopping. If both are defeated together, each pass sets mWinTeam and calls SetGameStatus(JustEnded). So the once-only JustEnded work runs twice, and team 1, checked last, leaves mWinTeam at 0. I'll break after the first defeated team. Team 0 is checked first, so team 1 wins and JustEnded is entered once. A draw outcome would need a new state, and mWinTeam only holds 0 or 1, so first-found wins is the smallest fix. The other game-state classes with the same loop need the same break and updated comments. A test should pin that a both-defeated frame sets mWinTeam to 1 and enters JustEnded exactly once.

For the camera, Z is mRadius * cosTheta with no cosPhi factor, so the horizontal part is probably not scaled by the tilt the way X is. Renormalising to mRadius keeps the vector on the sphere, but the direction comes out skewed. Multiplying Z by cosPhi fixes this, and Y keeps using -mPhi. The sibling camera code needs the same fix. A test could check that at phi 0 the unnormalised Z equals mRadius * cosTheta, and that at non-zero phi it is scaled by cosPhi.